The socket layer keeps its own private copies of the wire message shapes: the auth request sent in the 'A' frame, the 'C' channel command, and the 'E' error payload. GameCore's SocketManager already defines the same shapes. Two definitions of each means they can drift apart, and callers such as MainDataManager have to know which one the chat/room connection expects. I want NetworkManager to use the shared GameCore message types for authentication, channel subscribe/unsubscribe and error replies. The wire format and behaviour must stay exactly as they are.

Right now NetworkManager declares four nested [GameData] classes. ConnectRequest holds uuid, serverid, checksum, userSeq, userId, profile, accessToken, login_type, status, device and store fields and lang_type. Alive holds an id. ChannelCommand holds command and arg. ErrorMessage holds msg. ConnectSocket takes a ConnectRequest and sends it as the 'A' frame. ChannelEnter and ChannelLeave build a ChannelCommand with "subscribe" or "unsubscribe" and send it as 'C'. The frame handler parses an 'E' body into ErrorMessage and maps msg == "Auth required" to ResultCode.AUTH_REQUIRED, and any other msg to SERVER_ERROR.

The request, command and error shapes duplicate what GameCore.SocketManager already provides: AuthRequest, ChannelCommand and ErrorResponse. Keeping parallel types is the problem. The bodies are serialized to JSON by field name, so two classes describing one message only stay compatible as long as someone keeps them in step by hand. The cleanest fix is to delete the local copies and point NetworkManager at SocketManager's types. SocketClient already handles the transport, so the message definitions should live beside it too.

One option is to keep the local classes and convert between them and the GameCore ones. That adds copying code and leaves the drift risk in place. Another is to make the local names aliases. That still leaves two names for one thing. Referencing SocketManager.AuthRequest, SocketManager.ChannelCommand and SocketManager.ErrorResponse directly is the smallest honest change. Alive stays local, since I'm not folding the 'L' keepalive shape into this. The class summary mentions the 'A' frame by its type, so it should name the GameCore types.

The thing to verify before switching is that the GameCore types carry the same field names the server expects. The code I'm touching confirms some of this. ChannelEnter and ChannelLeave set command and arg on SocketManager.ChannelCommand. The 'E' handler reads error.msg, so ErrorResponse must expose msg. MainDataManager.NetworkConnect sets accessToken on AuthRequest. I still need to check that AuthRequest serializes every field ConnectRequest had (uuid, serverid, checksum, userSeq and the rest) under identical names and types. I also need to check that the serializer treats those GameCore types the way it treated the [GameData] classes. A missing or renamed field would quietly change the 'A' body. The null check on the parsed error object stays, so a missing or unparsable 'E' body still yields a null msg and SERVER_ERROR.

Beyond this file, MainDataManager holds a _connectRequest field and builds it in NetworkConnect. Its type has to become GameCore.SocketManager.AuthRequest, because ConnectSocket's parameter type changes. Any other caller that constructs NetworkManager.ConnectRequest, ChannelCommand or ErrorMessage will stop compiling. I should search the project for those names rather than assume MainDataManager is the only one.

For tests, I'd serialize an AuthRequest filled the way NetworkConnect fills it and compare the JSON keys against what ConnectRequest produced, so the 'A' frame stays byte-compatible. Both ChannelEnter and ChannelLeave should still emit a 'C' frame whose body is {"command":…, "arg":…}. An 'E' frame with {"msg":"Auth required"} must still report AUTH_REQUIRED, and any other message, or an empty body, must report SERVER_ERROR.